In ParseFieldAsValue, the local that holds the Elasticsearch slot name taken from the FormEsMap is called field_id. That name suggests a form field identifier and reads oddly next to schemaField and field. I want it renamed to say what it really is, with no change in behaviour.

ParseFieldAsValue reads esMap.FieldNameES into a local called field_id. It then switches on schemaField.Type to build fieldValue and finally passes both to SetPropertyValue on newFormData. The trailing comment already calls this the slot name from the map that picks the property to write. The name field_id misleads, because the method also has a schema field and a BsonElement named field, and "id" hints at the form item's identifier rather than the ES property name. The value is only read at the top and used once at the end, so renaming it is safe within the method. I'm calling it esFieldName so it mirrors FieldNameES, rather than inlining esMap.FieldNameES at the call. Keeping the local puts the mapping target at the top, near the switch.

This is a pure rename of the local. The switch cases and the SetPropertyValue call stay the same, and types not covered by the switch still write null. The method probably has no other references to field_id, but I'll confirm that before building. No test behaviour should change. Existing tests that check which property gets populated for each schema type should still pass unchanged.